The car add-on computes the frame-to-frame change in heading with the wrong sign in some cases. When the heading crosses the vertical or passes through zero from below, the turn reads backwards. The per-frame angle change should have one consistent sign convention for every crossing.

In `CarAddOn`, the heading is `Mathf.Atan(dy/dx)` in degrees, so it lies in (-90, 90). `diffAngle` is `angle - lastAngle`, and the two sign-change branches then try to unwrap it. Going from 80 to -80 across the vertical gives a raw -160. The code turns that into -180 - diff, which is -20. But continuing through 90 to -80 is really a +20 step. The mirrored branch has the same fault: -80 to 80 gives 180 - 160 = 20, when it should be -20. Worse, the crossing-zero branch for negative to positive returns `lastAngle - angle`. That flips the sign compared with the positive-to-negative direction, which keeps the raw difference. So the same physical turn reports opposite signs depending on which way it crosses.

I am making every branch a plain unwrap of `angle - lastAngle`. It adds 180 when the raw difference is below -90, subtracts 180 when it is above 90, and otherwise keeps the raw value. I am also correcting the comment's example to 20. A zero angle skips both branches and keeps the raw difference. An `x` of zero probably gives an infinite or NaN angle, which is worth a separate look.

Whatever consumes `diffAngle` may have been tuned around the old signs, so I will check it. A test should pin down that 80 to -80 gives 20, -80 to 80 gives -20, 10 to -10 gives -20, and -10 to 10 gives 20.